The installer has product-specific text hardcoded in several places: the launcher executable name, the firewall hint, the shortcut description, and various window texts. Naming or wording changes mean hunting through the setup code, and the same product text can drift between places. All user-facing product strings and the launcher name should be defined once, so renaming or rewording is a single edit.

Right now Setup hardcodes "Mola.exe" in KillLeftovers. It strips the extension to find the process name and kills leftover launcher instances along with node. It also hardcodes the Turkish firewall hint that Warnings gets when FirewallAdded is false, and the shortcut Description "Mola adisyon ve QR menü". SetupWindow repeats the same kind of literals: the intro sentence, the startup checkbox label, the folder-picker description, and the long-path message. I'm moving all of these except the long-path message into a shared AppStrings class with Launcher, FirewallHint, Description, SetupSentence, StartupLabel and ChooseText. The long-path text lives on Setup as LongPath, probably because Setup reports that condition too.

Keeping the launcher name as a full file name and still calling Path.GetFileNameWithoutExtension means the process lookup doesn't change. AppStrings.Launcher should probably also drive where the shortcut's exe path is built, and I still need to check that. The firewall warning keeps its declined/failed prefix, and only the hint is shared. A test should pin that the process name resolves without ".exe", and that the Warnings text and the shortcut description come out exactly as before.